Printed POS tickets come out misaligned when the app runs under Mono on Linux. The layout code pads, centres and wraps text by counting bytes under the system default encoding. On Chinese Windows that is GBK, so a Chinese character takes two columns, which matches the printer. Under Mono the default is UTF-8, so each Chinese character counts as three bytes. Names and values then get too little padding, wrap early, and spill out of their columns. Ticket widths need to be measured the same way on every platform, as double-byte GBK widths.

In TicketBase, AddBlankChar, the centring in SetArgPosition, and the line-break helper that compares against m_nTicketCharWidth all compute width with Encoding.Default.GetByteCount. The comments already explain why: the byte count stands in for printed columns, so a double-byte character takes two. That only holds while the default code page is GBK. Under Mono Encoding.Default is UTF-8, and a Chinese character measures three, so every width that includes Chinese text comes out too large. Padding shrinks or disappears, the break helper cuts too early, and SetArgPosition's search for a prefix whose byte count equals ticketwidth (or exceeds it by one) lands in the wrong place.

The fix is to pin the encoding rather than rely on the platform. I'll add one protected static encoding field on TicketBase, built from code page 936, and route every GetByteCount call through it. Making it protected matters because a subclass also measures strRight, strTime and a "key：" row with Encoding.Default, and those sites need the same encoding. I prefer this to setting a process-wide default or counting characters by hand, such as CJK meaning 2 and everything else 1. Counting by hand would differ from the printer's real GBK byte widths for full-width punctuation like "：". A single shared instance also keeps every call site in agreement.

There is a risk. Encoding.GetEncoding(936) must be available at runtime. On Mono it probably needs the I18N CJK assemblies. On .NET Core it would need the code-pages provider registered. Because the field is a static initializer, a missing code page would throw a type-initialization error the first time any ticket is touched, so deployment should be checked. I'm leaving the rest of the behaviour alone: over-wide text is still returned whole, and the single-break wrapping still doesn't re-measure the remainder.

A test should pin the measurement itself. A mixed Chinese and ASCII string padded by AddBlankChar should reach the expected column count whatever the host's default encoding is. SetArgPosition on a Chinese title should centre and split on GBK widths. A key/value row with the full-width colon should right-align within nColWidth. Running these under Mono is the point, since that is where UTF-8 is the default.